The glow and heating code has casts that do nothing, such as a typed null handed to the renderer's property-block setter and a widening cast inside a max. They add noise when reading the logic. Tidy them away without changing what the code does.

In the block that restores a renderer, the code removes it from `rs` and then calls `h.Renderer.SetPropertyBlock` with a null explicitly typed as `MaterialPropertyBlock`. The single-argument overload takes a `MaterialPropertyBlock`, so a bare null should resolve to the same call. The cast is probably there only for emphasis. The glow loop is similar. It updates `glowShownMax` through `Math.Max` with a `(double)` cast on `Mathf.Max` of `bc.r`, `bc.g` and `bc.b`. Since `glowShownMax` is probably a double, the float converts implicitly and the double overload is still picked. I should confirm its declared type before I drop the cast.

This goes with the same cleanup elsewhere: a hand-typed pi becomes `Mathf.PI`, and single-use temporaries are inlined. I'm keeping the scope to syntax only, with no change to logic. A test only needs to show that behaviour is unchanged. After a renderer is restored, its property block is still cleared. The reported glow maximum still matches the largest channel of the bin colours.